The craps table's multiplayer result-handling code is hard to read. Almost every call reaches the table controller through `base.GetComponent<...>()`, and helper calls are written as `this.getSomething(...)`. Neither qualifier does anything here, and the repetition buries the actual game logic. The small dice scripts have the same habit. This should be cleaned up into ordinary C# member access so the code is easier to review and maintain. Nothing about payouts, chip movement, tagging, indicator placement, logging or sounds should change. This is a readability-only cleanup.

The result-functions class is a MonoBehaviour that sits next to `NewBBCrapsControllerMultiplayer` on the same GameObject. Every method reaches that controller by calling `GetComponent` on the spot, always written with `base.` in front. Calls to its own helpers are written with `this.`, for example `this.getPlayerPayPosition` and `this.getPositionOnTableValue`. Those helpers return seat numbers and pay positions. The code registers won and lost chips, moves the point indicator, builds pay chips, moves chips around the table and resolves a seat's pay position. All of that logic is sound. The only problem is the noise.

The `base.` prefix adds nothing in these places. The class does not override or hide `GetComponent`, so it resolves to the same inherited Component method either way. The same goes for `gameObject` in the dice-face trigger. `this.` on non-static members is also redundant, as long as no parameter or local variable shadows the name. So the cleanup is to drop both qualifiers everywhere in this file. The same treatment applies to `BBDiceSound`, with its `AudioSource` check, and to `BBDiceFaceTrigger`, with `gameObject.name`, `isSinglePlayerDice` and `_BBNewDiceSP`.

There is a tempting bigger change: cache the controller in a field during `Awake` and stop calling `GetComponent` dozens of times per method. That would be more efficient, but it changes behaviour in small ways. It adds lifecycle assumptions, and `GetComponent` is currently resolved lazily at each call. Collapsing the identical indicator switch cases or the `getPlayerPayPosition` cases would also change structure. I want a change a reviewer can confirm is behaviour-neutral at a glance, so I stay purely syntactic and leave caching for a separate change.

The shadowing cases need checking before removing `this.`. In the indicator method, a parameter named `indicatorAtTheEndIsOFF` is assigned to the controller field of the same name. That assignment already goes through the `GetComponent` result, not `this`, so nothing changes there. In the dice trigger, `isSinglePlayerDice` and `_BBNewDiceSP` are fields. I still need to confirm that no local in that method shares those names. The `WaitUntil` lambda in `executeMoveWonChipsToPlayerPosition` captures the instance implicitly either way, so dropping `base.` inside it keeps the same semantics. The Debug.Log string already reads "GetComponent<...>" without `base`, so the message text stays as it is.

Nothing outside these scripts should need to change. The public method names, coroutine signatures, tags ("backChip", "lostChip", "payChip"), the "_PAY" name suffix and the resource name "BetPositionChipMultiplayer" all stay identical. The explanatory comments also stay, because they describe behaviour that is not moving. It is probably worth a quick search for other scripts in the project with the same `base.` style. That would be a follow-up, not part of this change.

Since this is a refactor, the test should pin down that outcomes are unchanged. A round should add the same entries to `lastRollWonData` and `lastRollLostData`. `isLocalPlayerChip` should be computed the same way against `myPositionOnTable`. Pay chips should route to the same `playerPayPositions` entries, with unknown codes still falling back to index 1. Point values 4 through 10 should still set the same `currentIndicatorPosID`, and the dice-face trigger should still report faces only for single-player dice. Beyond that, the main check is a clean compile plus a play-through of a multiplayer roll.